In GameListenerHelper, the static field that holds the fully qualified name of the Java callback interface is called basePack. That reads like a package prefix, not an interface name, and misleads readers. Rename it so the name says what the value really is. Behaviour stays the same.

Right now GameListenerHelper keeps the string "com.ym.game.IUnitySendMessageCallback" in a private static field named basePack. The three ICallBackListener constructors pass it to their base constructor: one takes an IHomeListener, one an IFarmListener, one an IHomeWareListener. The base class probably resolves that name to a Java interface on the native side. The value is a full interface name, not a package, so basePack suggests the wrong thing to anyone reading or extending the helper. I'm renaming it to javaInterface, which states its role.

The value stays the same, so the interface the listeners bind to does not change. The field is private. I still need to check the rest of the file for other references to basePack so none of them break the build. No other file should need changes. There is no new behaviour to test. A successful compile, plus the home, farm and ware callbacks still arriving on device, is enough.